When the Modbus page saves settings for the "1026 F001" case, it always writes the "don't bind to net" connector parameter. Devices that do not accept Modbus binding control should not get this setting. It should be written only for devices that support it.

In the "1026 F001" branch, the save code fetches both the connection inactivity parameter and the ParameterNoBindToNet parameter from the connector. It then writes the timeout value, the allowCommunicationThroughInterfaces checkbox state and the task cycle value without any condition. For devices that do not accept binding control, writing the no-bind value is wrong. It may also fail if the parameter is missing on that connector, though I still need to check how GetConnectorParameter behaves in that case.

The project already has AP.Deps.ModbusBindingControlProvider.IsModbusBindingControlAcceptedByDevice, which takes a device stub. I build that stub with Stubber.ToStub(connector.GetDeviceObject()). I move both the lookup and the assignment of dontBindToNet inside that check, so an unsupported device never even queries the parameter. The inactivity timeout and task cycle stay unconditional. Tests should cover both cases. A supported device gets the checkbox value written. An unsupported device leaves the parameter untouched, and the other two values are still saved. The loading side probably needs the same guard, and that still needs a look.